A user account with no linked employee record (for example an "admin" user) cannot remove a course plan registration, and probably cannot save one either. The operation fails with a null reference when the notification email is built. Such users should be able to register and cancel normally, and the affected employee should still be emailed, with the "by" name left empty.

When a registration is removed, the service looks up the acting user's employee as actionByDto and passes actionByDto.Name to HelperMethods.SendMail. The status-change path does the same with actionByEmployeeDto.Name. For a security user who has no employee, that lookup probably returns null, so dereferencing Name throws before any email is sent. That aborts an otherwise valid operation. I'm not changing how the actor is resolved. I only want a missing actor to carry through as a null name, so I use null-conditional access at both call sites. That is narrower than adding a fallback name or skipping the email, and the employee still gets notified. I should still check that SendMail and the template formatting accept a null name and render it as empty, not "null".

The test should seed a user with no employee (code 3, "admin"), save and then remove a registration as that user, and assert the resulting bodies. These are "Sami: On the waiting list" and "Sami: Canceled by" with nothing after "by". The existing emails must stay unchanged.